The MaterialCard control fails as soon as it is used. Its ContentMargin and ContentBorderMargin dependency properties are declared as Thickness but are registered with a null default. That value is not valid for a value type, so the type initializer throws. Cards should load normally and default to no margin when these properties are not set.

MaterialCard registers ContentMargin and ContentBorderMargin with typeof(Thickness) and passes PropertyMetadata(null). Thickness is a struct, so WPF rejects null as the default value when the static fields initialize. That throws out of the type initializer, and any XAML that creates a MaterialCard fails. The CLR getters cast GetValue to Thickness, so even if null got through, unboxing it would fail there too. HeaderContent is typed object, so its null default is fine and stays as it is.

I could drop the default value and rely on WPF to supply default(Thickness), but an explicit new Thickness(0) states the intent and keeps the metadata shape consistent with the other registrations. Zero on all sides matches what the template probably expects when nothing is set. It still needs a look whether the control template assumes some other default margin. A test should construct a MaterialCard without error and assert that both properties read back as a zero Thickness.